The event-log writer checks whether an existing event source points at the right log by comparing it against a hardcoded "DORVETRO" rather than the log name the caller passes. If a caller writes to any other log, the source is deleted and recreated on every call, or the check misfires. The check should honour the requested log. The local variable name log1 should also become readable.

If the source does not exist yet, the method creates it for the given log. If it does exist, it asks EventLog.LogNameFromSourceName which log the source is registered to on the local machine and compares the answer with the literal "DORVETRO". When any other log name comes in, that comparison is always unequal. The source is then deleted and re-created, probably on every write, even when it already maps to the correct log. The fix is to compare against the log parameter, so the delete-and-recreate path runs only when the source really belongs to another log. For callers that pass "DORVETRO", nothing changes.

At the same time I rename log1 to eventLog. Source, MaximumKilobytes, ModifyOverflowPolicy and WriteEntry stay exactly as they are, and they still run on every write. A test should write twice to a log other than "DORVETRO" and confirm the source is left alone the second time. It should also confirm that a source registered to a different log still gets moved.